The page-permission check on edit actions can be fooled and can mix up requests. An editor allowed only on page 2 can reach page 1 by adding an extra query parameter such as "x=2", and concurrent requests can be judged against another request's page or user. Each request must be checked only against its own page id.

The filter is one instance shared by every request, yet `OnAuthorization` writes `UserId` and `PageId` onto that instance. Once a page id is read from one request, it stays on the shared object. The `_pageIdFromRequest` flag only partly works around this, and parallel requests can still overwrite each other. The id is also parsed by splitting the raw query string on '=' and taking the last piece. So "id=1&x=2" yields 2, and "Edit/1?x=2" takes the query branch instead of reading the path. I am keeping user and page ids in locals, which makes the flag unnecessary. I am also reading `Query["id"]` only when the route has no "id" value, and otherwise falling back to the last path segment. The shared `ApplicationDbContext` field probably has to become per-request for the same reason.

The tests should cover extra parameters in both the path form and the query form. They should also fire 100 interleaved requests for pages 1 and 2 and check that each request gets its own 401 or 200.